Several hardware access paths for the IXNEBEX3 leave the shared USB lock held when something goes wrong. The firmware date property, the flash write routine and the serial number property each release the lock only at the end of their normal path. If a control transfer, bulk write, date parse or status poll throws, the lock stays held and every later USB operation on that device hangs or fails. These paths must always release the lock, success or failure. The exceptions they raise, their return values and the order of USB traffic must not change.

Today the firmware revision getter calls parent.usb.Lock() inside a try, reads the date and time strings, parses them, calls parent.usb.Unlock() and then builds the DateTime. Its catch wraps any exception in "The firmware revision could not be read from the IXNEBEX3". When ControlIn or DateTime.Parse throws, Unlock is skipped, so the caller gets the wrapped exception while the lock is still held. The write routine sets Timeout to 5000 and locks. When address is a multiple of 0x10000 it first issues the 0xBEEF/0xABCD erase-style command and polls until status bit 0 clears. It then sets the address with command 0x01, writes the bulk data, sends the zero control request and polls again before unlocking, with no try at all. The serial number getter locks, does two descriptor reads and unlocks, also unguarded.

The cause is the same in all three: Unlock is a plain statement at the end of the success path. Any throw from the USB layer, a timeout, or a format error from Parse leaves the lock held. Anything else that later takes the same lock will probably then block or fail. Since the lock is shared through parent.usb, one bad read can take down the whole device session.

The fix is a finally block that calls Unlock. In the write routine and the serial getter, Lock() sits just before the try. If Lock itself throws, we never enter the try, so we never unlock a lock we don't own. The firmware getter already calls Lock() inside its try, and I'd rather not restructure its catch. There I keep a local locked flag that becomes true right after Lock() returns, and the finally unlocks only when the flag is set. That way a failed Lock is still wrapped by the catch, as it is today, and no stray Unlock happens. I could write `using` with a disposable lock guard, but that means a new type on the usb object, and I'd have to check how Lock/Unlock are built. try/finally keeps the change local.

Behaviour details. In the firmware getter the return statement now runs before the finally, and building the DateTime is pure computation, so holding the lock a moment longer is harmless. In the serial getter I declare serialBytes outside the try so the decode and Substring(1) can run after the lock is released. Those steps don't touch the device, so there is no reason to hold the lock for them. The write routine keeps exactly the same command order. I also drop the stray trailing tab after the old Unlock.

I won't change the unbounded polling loops. A device that never clears bit 0 will still spin forever while holding the lock. That is a separate issue, though an exception thrown from inside the loop now releases the lock. Parent.usb.Timeout is still set to 5000 and never restored; I leave that as it is. Other methods in this class or in sibling hardware classes probably follow the same Lock/Unlock pattern and still need a look.

A test should use a fake usb object whose ControlIn or Write throws, and whose Lock/Unlock calls are counted. Each of the three members should then show exactly one Unlock per Lock after the failure. The firmware getter should still raise the wrapping exception, with the original as its inner exception. If Lock itself throws in the firmware getter, Unlock should not be called. On success, the order of USB calls and the returned values should match current behaviour.